The write wrappers for the IX20 and IX12 devices (WriteField, WriteFieldBytes, WriteFieldWords) keep a shared static counter called nFoo. It counts completed write calls and shows up in the "!!Retrying ..." log lines. The name tells nobody what the number means, so reading a retry log or the code means tracing the counter by hand. The counter should get a name that says what it counts, in both implementations. Behaviour and the log format stay the same.

In the IX20 code, each of the three write wrappers does the same steps. It calls writeFieldMulti, retries once, and prints "!!Retrying WriteField…" with the counter and sometimes the retry code. After the write it increments the static nFoo and frees the buffer. A comment above one increment already explains it: the counter counts completed write calls across all the write wrappers and is used only in the retry log lines. The name is the only problem. Nothing else reads the counter, so renaming it cannot change any output or control flow.

I'm renaming it to writeCount, which matches that comment. The other option the code suggests is to drop the counter and rely on the comment, but the log lines depend on the value, and operators probably compare those numbers between runs. A plain rename keeps the log text byte-for-byte identical. The IX12 implementation has the same private static nFoo used the same way through SollazaLogger, so I rename it there too and keep the two device files consistent. Before finishing I still need to search the project for any remaining nFoo.

This does not fix the IX12 WriteFieldBytes path, which does not check its retry result. Fixing it is a separate behavioural change and not part of a rename. There is no new behaviour to test. The build compiling with every reference updated is the real check. If retry logging is already covered by a test, it should still see the same message text and the same incrementing count.